Under Mono, the main window has three problems. The tree width the user chose is not restored on the next start. The search box in the toolbar collapses to nothing while it is empty. Resetting the local database after a tree folder was selected breaks tree selection, so the grid filter no longer follows the folder picked afterwards. All three should behave as they do on .NET.

The constructor calls InitializeComponent right after setting the culture. During layout, the tree panel's Resize handler saves the current splitter distance into Properties.Settings.Default.treewidth. By the time Form1_Load reads that setting, the width the user left has already been overwritten by the default layout. I will read treewidth before InitializeComponent and write it back afterwards. This is simpler than guarding the Resize handler with a loading flag. The search box has a separate cause: Mono sizes a ToolStripTextBox from its inner TextBox's preferred size, which is 0 while the box is empty. Setting the inner TextBox's MinimumSize to the designer size keeps its width.

In resetLocalDatabaseToolStripMenuItem_Click, the tree nodes are cleared only after the datasets are emptied. Clearing the nodes selects other nodes, and those selection handlers probably look up folder rows that no longer exist. I will clear treeView.Nodes before the Yes branch. That order holds on both answers, and updateTree still rebuilds the tree. Tests should check three things: the splitter distance survives a restart, the search box is 160 wide, and after the reset, selecting folder node 2 sets the RowFilter to internaltype=1.